Dragging leg end points misbehaves in three ways. First, when a drag step is refused by both the photo-space limiter and the planned-photo limiter, the end point can still jump instead of staying put. Second, if a drag is released and no closest photo is found, no command is sent and every later drag of that end point is ignored. Third, in trackup mode, before a run starts, hidden end points reappear. End points should stay still on refused steps, keep responding after an empty release, and stay hidden in trackup mode.

In the drag step, `newPositionCopy` is only assigned inside the photo-space and planned-photo limiters. When neither branch takes the step, the end point is still moved to whatever `newPositionCopy` held before, probably a stale value from an earlier step. I will seed it with the end point's current position, looked up with `endPointChildren.FindChild(endPointString)`, before either limiter runs. That way a step no limiter accepts is a no-op, and neither limiter needs an else branch. A test should drag the end point on a refused first step and check that its x stays where it was.

The release coroutine waits for `DragScript.IsDrag` to go false and then bumps `onlySendOnce` so one drag sends one command. Only `sendCommand` sets it back to 0. When no closest photo is found, nothing is sent and the counter stays at 1, so the `onlySendOnce < 1` gate blocks every later release. Resetting it to 0 in that no-photo branch is simpler than routing through `sendCommand`, which would send a command that isn't wanted. The test sets `plannedPhotoMAX` low so ticks are hidden, releases, runs a few frames, and then checks that a second drag still moves the end point.

Earlier checks in the update turn end points off in PSU, ferry and trackup modes. The later auto-restore block checks PSU and ferry but not trackup. So before a run starts, it turns them back on in the same frame. I will add `!TrackUpMode` to that guard, matching the other two modes. The existing leg test had to set `IsRunStarted` to get around this, and it should now pass with trackup alone.